The main form does not build. Its code uses many controls that the form never declares: the help browser, the split containers, the error and notes text boxes, the second syntax editor, the chart workbook view, plot controls, several toolbar buttons, the status strip labels, the context menus, the file dialogs and the status timer. Every such use is a compile error. The form should compile again, with these controls reachable from the rest of the form's code.

The generated region of the form declares only part of its controls. The region ends with addToolItem, addEffectItem and addPatientItem. The rest of the partial class uses many more. The new MainForm constructor passes errorTextBox, codeNotesBox and secondNotesBox to the three Logger instances, and modeStatusLabel to ProBar. GuiState receives gridContextMenu and addMenu as its context menus. None of these resolve, so the class fails to compile. Other code probably touches SecondSyntaxEditor, chartWorkbookView, the plot controls, the toggle buttons and StatusTimer in the same way.

The fix I want is to declare these as private fields inside the region, next to the existing ones, with their full types. That means WebBrowser, SplitContainer, RichTextBox, TabPage, the Actipro SyntaxEditor, the SpreadsheetGear WorkbookView, the ToolStrip types, StatusStrip, ContextMenuStrip, the file dialogs and Timer. The other way would be to rename every call site to match controls that already exist. That spreads across several files and gives no field for the controls the form really needs. Declaring the fields keeps the names already used by code that is changing right now. I can group fields of the same type on one line, since the designer tolerates that.

InitializeComponent probably has to create and assign each of these fields, or they stay null at runtime. I still need to check that. The constructor reads errorTextBox and modeStatusLabel straight after InitializeComponent returns. A test should build the form and construct MainForm. It should check that the loggers, the progress bar and GuiState get non-null controls, and that the context menus' items are registered.